The castle test for a stage-30 hero expects tapping btn_worldBoss to make the client ask the server for world boss data. That tap actually opens the world boss window, so the test waits on the wrong thing. It should check that the window appears and then go back to the castle before going on to the arena button.

At the moment, after clicking CastleWindow/btn_worldBoss the test calls server.WaitForEvent("getWorldBossData"). It then clicks CastleWindow/btn_pvp and waits for "getPvpOpponents". The doc comment groups btn_pvp and btn_worldBoss together as buttons that "ask the server". The world boss button goes through WorldBossManager.OpenBaseWindow, and that probably opens WorldBossWindow on the client rather than firing a server event the fake server records. The test therefore waits on the wrong signal. Also, once that window is open, CastleWindow is probably no longer the front screen, so the later btn_pvp click would not reach it.

I will replace the server wait with player.Show("WorldBossWindow"). Then I will click MenuFixWindow/btn_castle to get back to the castle before the pvp click. Only pvp keeps its server wait. The doc comment should say that btn_worldBoss opens WorldBossWindow and only btn_pvp asks the server. I will keep the order of the steps so the offline reward step earlier in the test is not affected.